When a signature block has two parties side by side, each with an underscore signature line on the same baseline, the signer's stamp does not stay on our own line on the left. The stamp should sit within our party's underscores, so contracts laid out in two columns sign correctly.

In PageModel, glyphs on a line are grouped into segments. A segment breaks when the gap between neighbours exceeds max(2.2×size, 14). Underscore pairs are exempt from that check entirely, because a field with small gaps must stay whole. The side effect is that two separate signature lines on one baseline, ours at x=60 and the counterparty's at x=280, probably merge into one long underscore run. The stamp then gets placed against that merged span instead of our own line. Twenty-four 11-pt underscores end near 206.8, which leaves a gap of roughly 73 pt before the second run.

I do not want to drop the exemption, since broken fields would then split again. I want underscore pairs to break at a larger threshold, max(4×size, 14). For 11 pt that is 44, well under the gap between columns and well above ordinary spacing inside a field. The test builds the two-column block, signs it, and checks that the signature stamp lies within 60 to 206.8.